Several Android layout and orientation settings in the shared Droid code are written as bare numbers like -2, -1 or a cast -1. Readers need comments to know what these mean. The values should say what they mean directly, so the code reads on its own and stays correct.

Right now the loading overlay adds its progress bar with new ViewGroup.LayoutParams(-2, -2). A comment explains that -2 means WrapContent so the spinner keeps its natural size and is centered by the gravity. The same pattern appears in other places. A label factory uses MarginLayoutParams(-2, -2), a GenerateDefaultLayoutParams override uses -1 for MatchParent, and a landscape page renderer casts -1 to ScreenOrientation. I want to replace each number with its Android constant: ViewGroup.LayoutParams.WrapContent, MatchParent, and ScreenOrientation.Unspecified. These are the same values, so layout behaviour should not change. The constant names also make the explanatory comments mostly unnecessary.

I keep the comments that explain why, such as the overlay's sizing and centering and the labels needing MarginLayoutParams. I drop only the parts that decode numbers. I'm not adding a local helper or alias, because the framework constants already say it clearly. A test would check that the overlay's progress bar still gets WrapContent in both directions and stays centered, and that default layout params stay MatchParent.